Several UI and model classes use meaningless local names such as `enumerator`, `enumerator2`, `num` and `list2`. In `MarketTypeBtnListView.ClearItems`, the two loops that recycle sub-type and type buttons cannot be told apart without tracing which map each enumerator came from. These locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

`ClearItems` walks `_subBtnsMap` with a variable called `enumerator` and recycles every sub button under `SubTypeRecyleId`. It then walks `_typeBtnMap` with `enumerator2` and recycles each type button under `TypeRecyleId`. Each map is cleared right after its own loop. The logic is fine, but the names carry no meaning. A reader has to check which map each enumerator came from before trusting that the right recycle id goes with the right game objects. I'm renaming them to `subBtnsEnumerator` and `typeBtnsEnumerator` so the pairing with `_subBtnsMap` and `_typeBtnMap` is clear at each use.

I could have rewritten the loops as `foreach` over `.Values`. I'm leaving the explicit struct enumerators in place on purpose. This pass is a rename only, and changing the iteration form could plausibly affect allocation in this Unity codebase, so the structure stays as it is. The same approach applies elsewhere: `num` becomes `shownCount`, `pieceCount` and similar names in the guild grids and `HolyEquipModel`, and `list2` becomes `strengthAttrs`. Behaviour must stay the same. The recycle ids, the 30f delay, the `true` flag and the clearing order should not move. A test should confirm that both maps end up empty and that each button goes back to its own pool id.